Some recorders report through getinfo that their settings and logs have to be fetched and sent over CGI rather than the older route. Our getinfo parsing ignores that report, so the recorder upload and related jobs cannot tell which way a device works. The parsed device info should record this capability, set when the device reports it as 1, so those jobs can act on it and print it.

The getinfo parser takes the "key=value" lines and fills the StGetInfo fields: name, ver, mac, serial, altname, the suffix, and exp1 through exp9. Two parse paths do this, and both currently skip the cgiLogDownload key. That leaves callers with no idea whether a recorder expects settings and logs over CGI. The new recorder upload job needs this. It prints a cgi= value from info.cgiLogDownload before it calls UploadProperty, and on the CGI models an unreadable file comes back as an IOException, so the flag has to be correct by then.

I plan to make the field a boolean set by comparing the GetInfoValue result with "1". A missing key returns null, and I expect null to read as false, which fits older firmware that never sends the key. "0", or any value other than exactly "1", also reads as false. I am deliberately not parsing it as an integer, because that would bring in error handling for junk values when the device's only meaningful answer is "1". The same line goes in both parse paths so they stay the same. The summary comment is updated to list the key.

The cgiLogDownload field must also exist on StGetInfo, and that struct is probably defined in DeviceCtrl, so I need to check it there. A test should establish three things: a getinfo reply containing cgiLogDownload=1 gives true, and a reply with the key left out, or set to another value, gives false. I also want to confirm that recorder output shows cgi=True for a device that sends the key.